The artifact detail popup shows an artifact's icon, name, description, level and next-level cost. It never says what the artifact actually does at its current level. Players should be able to see the effects that are active right now. That means the main effect, plus the secondary and master effects once the artifact reaches the levels that unlock them. Without this, players can't judge whether leveling an artifact is worth the relics.

Right now, when ArtifactDetailInfo fills in the popup, it sets the icon, name, description, level and cost text. It says nothing about effects. The artifact already has GetEffectDescription, GetSecondaryEffectDescription and GetMasterEffectDescription, so I just need a text field to show them in. I'll add a Text reference to the popup and build the string there. The secondary and master lines should appear only when they really apply. Artifact.ApplyEffect decides this with the same checks: the level is not -1 and is at most artifact.level. I'll mirror those checks and leave a comment saying so. I could instead list all three effects and grey out the locked ones, but the request is for what applies at the current level.

The lines are joined with newlines. The popup has to be refreshed after a level-up so the secondary line appears once the unlock level is reached; I'll confirm the existing refresh path does that. The scene builder's test artifacts need secondary and master effects set, or the descriptions might be empty. The test should check three things: only the main effect shows at level 1, the secondary text stays hidden while leveling up toward secondEffectLevel, and at that level the text is exactly the main effect, a newline, then the secondary effect.